The trunk's spin speed and the knife's slide into position are tied to the frame count, not to real time. At a different frame rate, or with a changed time scale, they run too fast or too slow. Also, a knife that sticks in the trunk is not recorded in the trunk's list of swords; the trunk itself is added instead.

Both the trunk's Update and the knife's position lerp scale by Time.fixedDeltaTime, even though they run every frame. In Trunk, a speed of 200 turns 4 degrees per frame at the default step, so the rotation depends on frames rendered rather than on seconds. It also ignores timeScale, since fixedDeltaTime is a fixed setting and does not shrink per frame. The knife's lerp factor, 10 * fixedDeltaTime, has the same problem. Switching both to Time.deltaTime makes currentspeed mean degrees per second and makes the lerp follow the time scale. I'll update the comments to match. The interval counter in Trunk still counts frames by timeScale, and I'm leaving that alone.

The swords bug is separate. On collision, the code adds col.gameObject, which is the trunk, when it should add the knife's own gameObject. A test should check that after one throw, Game.trunk.swords holds exactly that knife. It should also check that one frame at TimeScale 0.5 turns the trunk half as far as a frame at full scale.